Writing a metadata value that contains an apostrophe, such as a note "Ann's" or a tag owner "Bob's", breaks the update. Setting a string attribute to null fails too, when it should clear the value. These values need to round-trip intact, and null should read back as empty.

Today UpdateValueExpression wraps a string Value in single quotes without escaping, so "Ann's" yields 'Ann's', and the expression is broken by the embedded quote. A null Value for a string-typed property fails the `Value is string` check, falls into the else branch, and throws NullReferenceException from ToString. The tag update path in AlsaRo builds its own quoted expression the same way, also unescaped, though it already substitutes "" for null. I double each apostrophe, which is the escape the quoted-literal form already suggests, rather than trying another quoting style. I also test `typeof(T) == typeof(string)` so a null string formats as ''. Other reference-type T with a null value still reach ToString, and I leave that alone here.

The test should update NOTE and the owner tag with apostrophe values and read them back exactly through the CRUD tools. It should then set NOTE to null and expect an empty string back.